The tutorial dialog hides a new tip too early. If a second tutorial text arrives within six seconds of the first, the first run still fades the panel out at its own six-second mark. That cuts the new message short. Each text should stay visible for a full six seconds from the moment it is requested.

Right now `DisplayTutorial` sets `texto.text` and calls `StartCoroutine("tutorial")` without stopping any earlier run. A second call restarts the fade-in, but the first coroutine keeps running and starts FadeOut on its original schedule. That fade-out lands partway through the second message's display. The fix is to call `StopCoroutine("tutorial")` before starting it again. Since the coroutine is started by its string name, stopping it by the same name is the matching pair. I don't need to keep a coroutine handle or add a timestamp check inside the coroutine.

The existing test only covers a single call, so I'm extending it and renaming it to say that each text gets six seconds from its own call. After the first case finishes, it sends "Jump!", waits 180 frames and sends "Dash!". It then checks four things. After 360 more frames the panel is still enabled, the text reads "Dash!" and the alpha is 1. Sixty frames after that, the panel is disabled. That pins down that the earlier coroutine no longer hides the panel, and also that the new one still does, on time.